The font scaling in GUITextReSizing's Awake and Resize copies the font size into a throwaway local and casts Screen.width to float when that cast isn't needed. This clutters a one-line calculation. Tidy both methods so they read plainly while producing exactly the same font sizes as today.

Both Awake and Resize read guiText.fontSize into TempSize, multiply it by the screen width divided by 689, truncate to int and write it back. The local is used only once, and the explicit (float) cast on Screen.width is redundant: dividing by the float literal 689.0f already promotes the int width, so the ratio is a float either way. I'll read guiText.fontSize inline and drop the cast. The arithmetic stays the same: same factor, same truncating (int) conversion, same write target. I'm keeping the two methods as separate copies rather than having Awake call Resize. That would be a structural change, not a cleanup, and this pass is only about dropping noise. It matches the similar tidying elsewhere, such as inlining the random delay in CoinSelfDestruct and dropping unused locals from the swipe-sound calls.

A test should pin the sizes exactly. A base size of 20 at a width of 1378 must still give 40, and at a width of 689 the size must stay unchanged. Non-integer ratios must still truncate toward zero, and calling Resize twice must give the same values as the current code.